The fast-bot tests build their own game server and set the bot delay environment variable by hand, which needs a special assembly alias to reach the server type. A run with no bot pause should be easy to ask for, and it should be cleaned up like any other run.

Right now QuickBotsRun sets SHOWDOWN31_BOT_DELAY_MS to "0", starts a server through the gameserver extern alias, and passes it to GameRun. The GameRun constructor then sets the same variable to "30" with no condition. The server is started before that line runs, so the zero probably takes effect, but this depends on when the server reads the variable. It also leaves "30" in the process for whatever reads it later. Because the server is passed in, _ownsServer is false, so the run probably never shuts that server down.

I will let GameRun take the delay as an optional botDelayMs parameter that defaults to 30, and have the constructor write that value. QuickBotsRun then becomes a single call, the extern alias and the ServerHost import go away, and GameRun starts and owns the server. The existing callers that rely on the default keep the 30 ms delay. A test should confirm that a quick run still finishes a whole match quickly.